In the PQ module utilities, the high/low limits built from a compliance statistic summary do not record which rule type they come from, so any later handling that depends on the rule type cannot see it. Limits should carry the rule type. Two max helpers should also work as extension methods, so callers can chain them fluently.

When either minLimit or maxLimit is non-null, the limit-building code creates a HighLowLimits from only maxLimit and minLimit. The summary's RuleType is available in the same place, as statisticSummary.Value.RuleType, but it is dropped. Anything downstream that needs to know what kind of rule produced the limits has no way to get it. I plan to pass RuleType into the HighLowLimits constructor. That means the constructor and the type probably need a new parameter and a property to hold it, and every other caller that constructs HighLowLimits needs a look so the code still compiles. I'd rather store it on the limits object than look the rule up again later, because the summary is already at hand at this point.

I'm also turning GetComplianceStatisticSummaryMaxValue and GetMaxValue into extension methods by adding `this` to their first parameter. Existing static calls keep working. The behaviour of GetMaxValue is unchanged: NaN still becomes null, and a lone value is still returned without taking its absolute value. A test should check that the limits built for a summary report its RuleType, and that the sign/NaN examples in the GetMaxValue doc comment still hold when the method is called with extension syntax.